The singleton accessor on AlsazoUpdater is named ObneniaInstance, a name whose meaning is unclear and which makes the class awkward to read and call. The backing field carries the same odd prefix. In the property that works out the executable name, a local variable is called dotPos even though it holds the position just after the last directory separator, not a dot. Callers should reach the shared updater through a plain Instance property, and the variable names should say what they hold.

AlsazoUpdater exposes a lazily created singleton through ObneniaInstance, backed by _obneniaInstance. The getter creates the object on first access and returns it after that. Inside the class, the update check queued on the ThreadPool reads ObneniaInstance.SoftExeName to build the remote path for upgrade.xml, and later calls ObneniaInstance.StartUpGrade(upinfo). I want the conventional name, Instance with _instance behind it, so readers see the singleton pattern right away. The lazy getter stays as it is. It is not thread-safe, and it can be reached from a pool thread. I am leaving that behaviour alone because this is only a rename.

In the softexename fallback, dotPos holds LastIndexOf(Path.DirectorySeparatorChar) + 1 on the entry assembly's Location. That is where the file name starts, and it is then passed to Substring before ".exe" is replaced. I am renaming it nameStart. The arithmetic and the Replace call do not change, so the derived name stays the same, including the case where no separator is found and the index becomes 0.

ObneniaInstance is public, so any code outside this class that uses it will stop compiling. That still needs a check across the project. Since this type has no other change, the likely outcome is either no outside callers or callers that get fixed alongside it. A test should confirm that Instance returns the same object on repeated calls, and that SoftExeName still falls back to the entry assembly's file name without ".exe" when nothing is configured.